In the scanner's camera configuration code, binning and subsampling are sometimes turned off with a bare literal 0 and sometimes with the named "disable" constant. This happens in the focus capture, laser capture, texture capture, grid texture and camera setup paths. The mix makes the code harder to read and review. It also hides the intent, because a reader cannot tell at a glance whether 0 means "off" for the driver. Every place that disables binning or subsampling should say so in the same, self-describing way, with no change in camera behaviour.

Right now the code disables binning and subsampling in two different styles. The texture capture path already calls SetSubSampling(IS_SUBSAMPLING_DISABLE), and the laser path uses IS_SUBSAMPLING_2X when laserSubSampling is 2. But the focus capture setup calls SetSubSampling(0) and SetBinning(0). The laser and texture paths call SetBinning(0), the two grid texture branches call SetSubSampling(0), and the camera setup logged with "[CLP]" calls SetBinning(0) and passes the result to CheckResult. A reader has to know the uEye API to see that 0 means "disabled", and the mix of literal and named values in neighbouring lines invites mistakes.

The fix is to use the named constants everywhere: IS_SUBSAMPLING_DISABLE for subsampling and IS_BINNING_DISABLE for binning. IS_SUBSAMPLING_DISABLE is already used in this file, so it is clearly available. IS_BINNING_DISABLE is not referenced in the lines I'm touching, so I still need to check that it is declared where the other IS_ constants come from. If it isn't, I'd add it with the driver's value for "binning off". I'm not introducing a wrapper helper such as DisableBinningAndSubsampling. The calls sit among other driver settings in different orders, and the existing code already calls the driver directly with named constants, so named constants are the smallest change that fits.

The key edge case is value equality. The replacement must keep the same value the driver receives today, or behaviour changes silently. I need to confirm that IS_BINNING_DISABLE and IS_SUBSAMPLING_DISABLE both equal 0 in the uEye definitions before I swap them in. I also need the constants to be compatible with the parameter types of SetBinning and SetSubSampling in the driver wrapper, so the calls compile without casts. The return value checked by CheckResult in the setup path stays as it is.

There is no functional change to test beyond making sure it builds. A useful check is a small test, or a compile-time assertion if the project allows one, that pins IS_BINNING_DISABLE and IS_SUBSAMPLING_DISABLE to 0. That way a later edit to the constants can't quietly re-enable binning or subsampling. A quick search for any remaining SetBinning(0) or SetSubSampling(0) calls elsewhere in the project would also help keep things consistent.